Cripples over and under a door or window are always placed on the wall's stud spacing. That is only right when the framing tool settings ask for cripples to line up with the studs. When that setting is off, cripples should instead sit at the layout spacing measured from the opening's left side, so the framing follows the user's choice.

Today each frame opening gets its cripples by filtering `inOpening`, the stud-spacing positions strictly between `o.Left` and `o.Right`. That ignores `AutoAllignCripplesWithStuds` in the layout's `ToolsSettings`. I'll keep that filter when the setting is true. When it is not, I'll place cripples at `o.Left + k * layout.Spacing`, for k from 1 up to `Ceiling(width / Spacing) - 1`. This keeps every cripple strictly inside the opening, and a width that is an exact multiple of the spacing puts no cripple on the right side. I'll use the same list for top and bottom cripples as now. A null `ToolsSettings` counts as not aligned, because of the `== true` check. A `Spacing` of zero or less falls back to the stud positions, which avoids dividing by zero. I'm assuming openings have a positive width. I'll also extend the summary comment to describe both rules.

The existing window and door tests expect stud-aligned cripples. They need a config hook that turns on `AutoAllignCripplesWithStuds` so they keep passing. A new test should frame a wall with a window under default settings and pin the single top cripple's position at 5.5.